The DecisionCustomExpertise model does not follow the naming scheme used by the rest of the generated customs document model. The decision class and the nested types its properties use have plain names or ad hoc suffixes such as DocIDType1 and SampleType2. These names clash, or are inconsistent, once every document is built into one assembly. I want this namespace brought in line with the model-wide numbered type names, so that it compiles alongside the other documents and callers can refer to each type without ambiguity. The XML mapping for each schema version must stay exactly as it is.

Right now DecisionCustomExpertiseType is declared as a partial class deriving from AlbModelBase, and its parts are spread over several files. Its properties use ReceivedDocuments__1 typed as DocIDType1, PresentedDocuments__5_14_5 as DocumentType[], StatedSample as SampleType2[], InspectionPlace as InspectionPlaceType and CustomsFact as CUCustomsType. These names are local and collision-prone: the trailing 1 and 2 are clearly just disambiguators. The rest of the model instead uses a global numbered suffix, such as RALMEDEXOutCustomsMarkType_34 or AppTransferGoodsSTZType_46.

The fix is a rename, not a restructuring. The class becomes DecisionCustomExpertiseType_169, and the property types become DocIDType_75, DocumentType_105, SampleType_170, InspectionPlaceType_188 and CUCustomsType_139. I am not reshaping properties or merging types, because the AlbProperty attributes encode per-version element names, namespaces and positions. Those must stay byte-for-byte identical, so that 5.9.1 through 5.26.0 documents serialize as before. Property names like ReceivedDocuments__1 stay as they are, because callers use them.

Every partial part has to carry the new class name, or the compiler will treat the parts as two separate classes. The base-class clause is no longer written in the parts I am touching. The AlbModelBase base probably has to be stated in one remaining part of the partial class, and I need to confirm where it lives and that no two parts disagree about it. The nested type definitions themselves have to be renamed in their own files. Any version-to-class map that references the decision type needs updating too. This is part of a wider effort where doc-type cache builders elsewhere lose their ALBMODEL_ALL_DOCS guards. Each of those maps still needs a look to confirm it is populated correctly for its versions.

A test should resolve the decision type through its version map for a few versions, for example 5.14.3 and 5.26.0. It should round-trip a sample document with ReceivedDocuments, PresentedDocuments and StatedSample set, and check that the element order and namespaces are unchanged. It should also confirm that the class still derives from AlbModelBase.